When a battle opens, either multiplayer or single-player, it ends up using the home site's map, map service and entity upgrade service instead of its own. The battle then works on the wrong entity set: the home's layout rather than the enemy's. Each battle scene should have its own map, map service and upgrade service, built over that scene's entities. The home site's instances should stay as they are.

Today the battle contexts bind MapService, MapModel and EntityUpgradeService through smartBinder. By the project's own reading, MainContext shares the home's instances of these, and the binder behind smartBinder keeps that existing cross-context singleton rather than making a new one. So the battle scene gets the home's map and upgrade service. Those hold the home's entity set, even though the battle binds the enemy's set as its EntitySetModel. I plan to bind all three with injectionBinder as plain ToSingleton in both the battle site and single-player battle site contexts, without CrossContext. That way each scene builds its own instances and does not hand them to other contexts. I also want a comment explaining why these three differ from their smartBinder neighbours.

Some things still need a look. smartBinder probably also releases bindings when the scene closes, so I should check that these context-local singletons are dropped along with the context. I should also check that services still bound through smartBinder, such as BuildingService, resolve the battle's MapService rather than the home's. A test should open a battle and check that these instances differ from the home's and hold the battle's entities, then return home and check that the home's map is unchanged.